When the program throws an error inside its own message loop during a UI test, and the error is not raised by the test's own code, the test still passes. The error is lost. Tests should fail whenever the program they drive hits an unhandled error, so that bugs show up.

Today Ui.Run marshals the test's action onto the UI thread, which runs in Loop_. It catches only exceptions thrown by that action itself, keeps them in failure, and rethrows them afterwards. Some errors happen elsewhere, such as in an event the program handles later in its message loop (a timer, or something posted after PerformClick). Windows Forms sends those to Application.ThreadException. Nothing listens there, so they are probably swallowed or end up in a default dialog, and the test continues as though nothing went wrong.

I'll subscribe to Application.ThreadException at the start of Loop_, before any control exists, and store the exception in a module field. At the end of Run, if the action itself did not fail, I'll take that field with Interlocked.Exchange. This hands off the value between threads and clears it, so one error fails only the run that follows it and not later tests. If the action's own exception is present it wins, and a stray error from the loop stays stored for the next Run. This is accepted. A test should show that an exception thrown from a program handler during Run makes Run throw with that exception's message.